The work-item status enum now uses Task-style names: RanToCompletion, Canceled, Faulted and Running. The bulk download view model still switches on the old Completed, Aborted and Failed values, so it no longer builds. Each outcome should keep driving the same download status and result lists as before. Callers of BuildDownloadQueue should also be able to read its success flag by name instead of by position.

The progress handler in the bulk download view model switches on WorkItemStatus. Completed sets DownloadSucess and adds the item to the successful downloads. Aborted sets Canceled and removes the matching entry from QueuedDownloads by Id. Failed falls through with Error into AddItemToFailedDownloads. The enum has been renamed, and the other bulk view models and the retry policy are moving to the new names at the same time. These labels are now stale.

I could keep the old names alive as aliases in the enum. But an alias shares its value with the new name, so any switch that lists both gets duplicate case labels. A clean rename keeps one vocabulary across download, upload, export and configure. The mapping is one-to-one: Completed becomes RanToCompletion, Aborted becomes Canceled, Failed becomes Faulted. Retrying and Error stay as they are, and Error still shares the failed branch. BuildDownloadQueue returns an unnamed (bool, string). Naming the first element hasValidOperation lets call sites read the flag by name. Tests should raise each status and check progressItem.Status, the success and failed lists, and that Canceled removes the queued entry.